Several QuataNia tests create administration tables like T_Vwg_DBRechte themselves before filling them, and their definitions disagree with each other. The tests should rely on the shared parameter database having the real table structure, so they exercise the actual schema.

Right now this test's call to ParameterDatenbank starts with its own CREATE TABLE T_Vwg_DBRechte, with a COUNTER Id, Datenquelle, `SQL` and a Log MEMO column. Then it inserts rows for 'PG' and 'Fehlt' plus a provider entry. Another test defines the same table with a TEXT(255) Id, no Log column and a separate T_Vwg_DBRechteLog table. So at least one of them does not match the real structure, and a test can pass against a schema the code never meets. The table definitions probably belong wherever the parameter database is prepared, not in each test.

I am dropping the local CREATE TABLE and keeping the inserts as they are. The materialised-views test drops its own CREATE TABLE along with this one. One point needs a look. These inserts give no Id, so the shared T_Vwg_DBRechte has to generate the Id itself or allow it to be left out. Otherwise the insert fails. The test should still confirm that the grants for 'PG' are applied and that the missing data source 'Fehlt' is reported.